The helicopter lobby screen code is hard to follow because many of its local variables have meaningless names like `flag`, `flag2`, `flag3`, `num`, `num2`, `component` and `manufacturer2`. This is worst in the helicopter list filtering, the list sort and the squad cost display. Anyone reading why a helicopter is shown, hidden or marked researchable has to trace each flag back to where it is assigned. I want these locals to have names that say what they hold. Lobby behaviour must stay exactly the same: visibility, researchable and affordable styling, sort order, and budget colouring.

The class mostly makes visibility decisions. Both RebuildHelicopterList and the browse-mode filter delegate compute the same two facts for each entry. The first is whether the helicopter can be bought from ProgressManager, and only when PhotonLauncher is not in offline play. The second is whether it is already open. The filter also asks SquadConstructor.HelicopterAllowed whether the entry matches the active generations and nations. These land in `flag`, `flag2` and `flag3`. The surrounding comments already talk about "research", "buyable" and "budget", so the comments explain the meaning and the variable names do not. That is backwards, and it is the whole problem.

I want names that match the concepts already used in the code and comments. `canResearch` fits because CanBuyHelicopter feeds SetupResearchable. Then `isOpen`, `isAllowed`, and `isWithinBudget` for the price check that drives squadronCost colour and returnButton.interactable. In the sort comparison, the pairs become `manufacturerA`/`manufacturerB` and `generationA`/`generationB`, so they line up with the `hA`/`hB` parameters. The spawn helpers get `listEntry` and `squadronEntry` in place of `component`. The preparation loop gets `helicopterObject` and `helicopterInfo`. The old loop variable `gameObject` probably shadows the inherited Component.gameObject property, which makes that loop confusing to read. The random pick `squadHelicopter2` loses its suffix. It sits in its own else branch, and I still need to check that no other `squadHelicopter` is in scope there before I reuse the name.

I considered going further. I could pull the shared canResearch/isOpen computation into a helper, or collapse the redundant `SetupResearchable(canResearch)` call inside `if (canResearch)`, which always passes true. I'm not doing either here. Restructuring while renaming makes it much harder to confirm that behaviour is unchanged. The goal is readability with zero semantic change, so every condition, operand order and return value stays exactly as it is, and only identifiers change.

The risky spots are the places where a rename could quietly change logic. In the comparison, `manufacturerA == 0` must still return 1 and `manufacturerB == 0` must still return -1, so manufacturer 0 keeps sorting after all others. The `>=` comparisons must keep returning 1, including on equality. In the filter, the order of `isAllowed && (isOpen || canResearch)` must be preserved. So must the early `return` inside the delegate after the researchable setup. The offline check must stay attached to canResearch, so that offline play never counts anything as researchable. I also need every use of a renamed local updated together. Missing one would either fail to compile or, worse, bind to a member with the old name. The `gameObject` case is where that could happen.

Nothing outside the file should need to change. All the renamed identifiers are locals or lambda locals inside private or method scope, and no public signatures change. The delegate types ListHelicopterGUI.WhenHelicopterSelected and SquadronHelicopterGUI.WhenHelicopterSelected are used exactly as before.

For verification, the useful checks are behavioural. The first is the visible-entry set produced by RebuildHelicopterList and the filter for online and offline play, with a mix of open, researchable and disallowed helicopters. Researchable entries must show as unaffordable in the rebuild path, and every entry must show as affordable in browse mode. The second is that the ordering returned by the prepared-list builder is identical for a fixed collection, including manufacturer 0 and ties on generation. The third is that the cost label colour and return button interactability flip exactly when price equals, then exceeds, MaxPoints.